The host still lists and registers the legacy scenes, but the scene builder no longer builds them, so picking one gives an almost empty screen. Also, when a scene loads during a run, the next screen shows it before its first frame has run.

Right now `SCENES` includes "scene_legacy". `start` also registers "scene_legacy_lessons" by hand and routes it to `Scenes.build("scene_legacy", ...)`. The switch in `Scenes.build` only covers splash, title, main and tutorial. A legacy scene would therefore load with little more than whatever `persistent()` sets up. I'm dropping the entry from `SCENES` and the extra registration, so the command line can only name scenes that really get built. Keeping a stub builder would just carry dead weight.

The second issue is in `run`. It steps whole frames until the time runs out or a quit is requested. If a button press or a timer, such as the splash ending, loads a new scene on the last of those frames, the loop stops at once. `Program` then prints the screen before the new scene has stepped even once. I'll check `Engine.levelLoadTime == Time.time` after the loop, which probably means a load landed on the current frame, and step one more `FRAME`. That way its start-up code has run before the screen is printed. This is better than always adding a frame, which would change timing for every command. A test should load a scene on the final frame of a run and check that the screen shows it fully set up. It should also check that a legacy scene name is no longer in `SCENES`.